Players who updated from an earlier version still have their password stored on the device exactly as they typed it. The background auto-login sends that stored value as if it were already an MD5 hash, so their saved login fails and they land outside the hall. The saved login should keep working for them, and from then on the stored password should be kept as its MD5.

At the moment the auto-login path in WebSendMessage reads "account", "password" and "logintype" from PlayerPrefs and passes the stored password straight to SendLoginService. The current version stores the MD5, so that works. An older version stored the password as typed, though, and for those players the server probably receives the plain text where it expects a hash. I don't want to re-hash on every launch, because that would double-hash values that are already correct. Instead I recognise a stored MD5 by its shape, 32 lowercase hex characters, and only hash values that don't match. I then write the hash back to PlayerPrefs, so the migration happens once. A plain password that happens to be 32 lowercase hex characters would be left alone, and I accept that gap. I should check that MD5Encrypt.Encrypt really produces lowercase hex, otherwise the pattern will never match and every launch will hash again.

The J02 test currently seeds the stored value with MD5Encrypt.Encrypt("secret"), which only covers the new format. I'll seed the plain "secret" instead. The test should check that the login request carries the MD5 and that PlayerPrefs now holds the MD5 too.